The Blinkenlights component sets its default sizes, delays and durations with explicit casts from double literals, such as (float)1.0. This is noisy and unidiomatic in C#. These field defaults should be written as plain float literals so the script reads cleanly. The values themselves must stay the same.

Right now Blinkenlights gives its public tuning fields defaults like m_Size0 = (float)1.0 and m_Duration0 = (float)0.2. That writes a double literal and then casts it to float. The same pattern repeats for m_Delay0, m_Size1, m_Delay1 and m_Duration1. It works, but the cast is clutter that an idiomatic C# author wouldn't write. I'm rewriting each one as an f-suffixed literal: 1.0f and 0.2f. I'm not touching the field types or anything else. For 1.0 the value is identical. For 0.2, casting the double to float and writing 0.2f should give the same float, so the defaults are unchanged.

These are serialized Unity fields, so any scenes or prefabs that already store values keep them. Only newly added components pick up these defaults. The other files in this cleanup probably have the same cast pattern and need the same treatment. Beyond checking that the component still compiles and new instances start with the same defaults, there isn't much for a test to pin down.